Two local variable names in the lab audio overlap check mislead readers. The vector that shifts every ragdoll body so the head sits 1.75 m above the cell centre is called an "aim", though nothing aims anywhere. The saved active scene, which is restored before the transition scene is unloaded, is named as if it were a constant. Both should be renamed to say what they hold, with behaviour unchanged.

In the ragdoll placement, I compute validationAnchor plus (2.56, 1.75, 2.56) minus head and add the result to every entry of bodyPositions. The comment above already says this is an offset applied uniformly so the pose is kept. The name validationAim suggests a target point or direction, which is what confuses readers. bodyOffset matches the comment and the way the value is used. It is a translation added to each body's position, and the Rigidbody position, the transform position and the zeroed linearVelocity stay as they are. Renaming only the local avoids touching the arithmetic.

Later, sceneConst holds the result of SceneManager.GetActiveScene() taken before any transition scene exists. In the cleanup, when transitionScene.IsValid(), it is passed back to SetActiveScene before UnloadSceneAsync runs on the transition scene. The scene is the lab scene, as the nearby comment says, and "Const" says nothing useful. labScene is clearer and matches that comment. Both variables are locals, each used only in the spots I rename. I still need to check that no other reference to validationAim or sceneConst remains in those methods, so the file compiles. There is no behaviour to pin down with a new test. The existing overlap check should pass as before, since ordering, values and the active-scene restore stay the same.